In the boss's ice and acid attack code, the random values that shape each projectile are held in single-letter variables. One is the scatter added to the shot's direction on both axes, the other is the projectile's size. The names say nothing about what the values do, and a nearby comment has to explain them as "(a, a)". The sibling fire and lightning attacks use names that are also unclear or misleading for the same values. I want these values named for what they are, consistently across the attacks, with no change to how any projectile behaves.

Right now the ice branch draws `int a` from `r.Next(1, 10)` four times and keeps only the last draw. It computes `double c = randomizer.NextDouble() + 0.1` and calls `iceAttack.CreateProjectile` with `(float)c` as the scale and `difference + new Vector2(a, a)` as the velocity. The acid branch does the same with `r.Next(1, 20)` and `acidAttack`. Nothing is wrong with the behaviour. The problem is that `a` and `c` hide their meaning, and the comment above the speed roll has to say "offset (a, a)" to make sense. In the matching fire and lightning code the same scale value is called `direction`, which is misleading because it is a scale, not a heading. The `Random` there is called `passover`, which is unclear.

I'm renaming `a` to `offset` and `c` to `scale` in both branches here, and rewording the comment to "(offset, offset)". In the sibling file I'm renaming `direction` to `scale` and `passover` to `r`, so all four attacks read the same way. Each pair of declarations sits in its own `if` block, so reusing the same names across branches doesn't collide. The code hints at a larger cleanup: the repeated `Next` calls look redundant. I'm leaving them alone. Removing them would change which value from the per-update `Random` ends up used, and the existing comment about repeating values from nearby seeds shows that this spread was noticed. That would be a gameplay change, not a rename. The timing and order of the `randomizer` calls also stay exactly as they are.

A rename needs no new logic. The check is that everything compiles and that projectile spawn position, scale, velocity and damage are unchanged. For a fixed seed of `r` and `randomizer`, the ice and acid shots should have identical scale and velocity before and after. If any test covers these attacks, it should pin the offset ranges and the 0.1 scale floor.